The button toggle test mixes 1-based and 0-based indexing when it builds the twelve slots, wires them into ButtonEvents, and checks which ones are hidden. That makes it hard to read and easy to get wrong. It should use one consistent indexing scheme, with clearer assertions and failure output.

Right now the test builds the slots with Enumerable.Range(1, 12), names them "Slot1" to "Slot12", and loops n from 1 to 12. It indexes slots and toggles with n - 1 and the reflected field with "objectToToggle" + n. The hidden-slot assertion enumerates 1..12 and reads slots[i - 1]. All those offsets are where a mistake would hide. The check that every slot is visible again is Assert.All with Assert.True, which on failure reports the index of each slot that was false.

I'll make the slot array, the loop and the expected values all 0-based. The only place the +1 stays is the reflected field name objectToToggle(i + 1), because that name is fixed by ButtonEvents. The slot names become "Slot0" to "Slot11". That is purely cosmetic, though it's worth checking nothing else looks them up by name. A small local Hidden() helper returns the indices of inactive slots. After each first toggle the test expects exactly { i } hidden, and after the second toggle Assert.Empty on the same helper. That pins single-slot behaviour both ways, and a failure lists the actual hidden indices.